The Kepler menu items (Bono de cajeros, Vínculos de cajeros y conceptos, Conexión a Kepler) do nothing today: their click handlers are empty, and the Kepler menu never reaches the main menu bar. We need this integration with the Kepler point-of-sale system to work. Staff should be able to save a read-only connection to the Kepler database, link Kepler cashiers to our employees, and map bonus results to payroll concepts, then open the cashier bonus screen. The screens should be permission-controlled like the other forms, and the tables they need must exist on every installation.

Right now the list of table definitions includes the sync, company-configuration, mobile-supervisor and empleadosreal entries. There is nothing for Kepler, so the forms behind the new menu have nowhere to store their data. This module's job is to make sure tables exist on every database. So the storage has to be declared here as DefinicionTabla entries before the forms can save anything.

I need three tables. `kepler_conexion` holds a single connection record, keyed by a TINYINT `id`. It has servidor, puerto (default '5432', which suggests a PostgreSQL source), base_datos, usuario, a TEXT `clave`, and usuario_mod plus an auto-updating updated_at for auditing. `kepler_cajeros` maps a Kepler `k_cajero` code to an optional `id_empleado_real`. A unique key on k_cajero means each cashier has at most one link. `kepler_bono_conceptos` maps a `resultado` string to an optional `id_concepto_nomina`, and is likewise unique on resultado. I keep the employee and concept columns nullable rather than adding foreign keys. That way a cashier or result can be recorded before it is linked, and nothing depends on empleadosreal existing first. The comment above the list warns that order matters, so I append these at the very end with CREATE TABLE IF NOT EXISTS. That way they cannot change what exists when earlier post-ALTER steps run.

Other pieces have to move together with the tables. MDIParent1 must register the three permissions (keplerBonoCajeros, keplerVinculos, keplerConexion) through AsegurarPermisoFormularioSimple. It must add KeplerToolStripMenuItem to the bar without a module flag, between RH and Sistema. The empty click handlers must call Sesion.AbrirFormularioConPermiso with frmBonoCajeros, frmVinculosKepler and frmConexionKepler. How those forms read and write the tables still needs a look, especially how `clave` is stored and how the fixed `id` row is chosen.

For tests, the existing menu test should expect "Kepler" between "Recursos Humanos" and "Sistema". A schema test should confirm that running the structure pass twice leaves the three tables present without errors. It should also confirm that inserting a duplicate k_cajero or resultado is rejected.